The connection dialog hardcodes "localhost" and 8080 as its default host and port, in two separate places. These should follow the project's shared QUARALOR defaults so the dialog cannot drift from the rest of the application when those defaults change.

Right now the dialog falls back to literal values in two spots. When it opens, an empty m_hostName becomes "localhost" and an m_portNo of 0 becomes 8080. When reading the form back, text in m_portNoTextbox that fails int.TryParse also becomes 8080. Misc_Consts already holds DefaultQUARALORHost and DefaultQUARALORPort, so the fix is to point all three fallbacks at those constants rather than repeat the literals. I still need to check that their values match what the dialog uses today, because otherwise the visible defaults shift.

The conditions themselves stay the same: an empty-or-null host check, an exact-zero port check, and a parse failure. Only the fallback values change. The comment above the parse fallback still names 8080, so it will go stale if the constant ever differs. A test should cover an empty host, a zero port and non-numeric port text, and confirm that each ends up equal to the corresponding Misc_Consts value.